Pressing "Run Defaults" on the Initialization screen copies the default packet and jumps to the Program screen. The progress indicator there still shows whatever an earlier run left behind, such as 100%. That is misleading. Restoring defaults should reset the Program screen's progress to zero before the screen takes focus and the write begins.

Today the restore-defaults flow logs "copy", then "focus", then "write". The default packet from OutputBuilder.GenerateDefault is copied to the USB side, and the Program page gets focus and writes. Nothing touches the Program page's progress, so a value left by an earlier ShowProgress call carries over into the new write. The fix is to call the Program page's progress reset, with a value of 0, right after the copy and before focus. The user then never sees stale progress on the screen they land on. Resetting inside the write step instead would let the old value flash briefly after focus.

The test should first drive the Program page to 100 with ShowProgress(100, true) and then clear the log, so that only the restore sequence is recorded. It should assert the exact order copy, "program progress 0", focus, write, and keep the existing checks on the copied buffer and the current page. Related work makes MinMaxSpeedConstraint return early when Default is set. That keeps the default path from throwing over the request's own speeds.